Signature fields in hybrid-reference PDFs can go missing. In these files the classic cross-reference table lists some objects as free, while the /XRefStm cross-reference stream named in the same trailer gives their real location inside an object stream. Our reader keeps the table's "free" answer and ignores the stream, so fields stored in object streams are never found. `--fields` should list such a field with its page, rectangle and state, as other PDF readers do. Newer sections must still take precedence over older ones.

The reader walks the sections from the newest backwards. For each one it reads the classic table, then that trailer's XRefStm if there is one, then follows /Prev. The `xref` dictionary keeps whichever entry it sees first for each object number. A table entry that is not "n" is stored as {0, 0}. In the stream branch, any number already present is skipped. So in a hybrid file the table's free entry is recorded first, and the XRefStm type-2 entry for the same object is thrown away. That is exactly the case where the object lives in an object stream.

I don't want to let any stream override any free entry. An object that a newer table really frees must stay free even if an older XRefStm, reached through /Prev, still lists it. So the override has to apply only between a table and its own XRefStm. I'll mark a table's free entries as {0, table offset}. ReadXrefSection gets an optional `table` argument, which the loop fills with the current section's `at` when it follows XRefStm. The stream branch skips an existing entry unless it is type 0 with that same offset. A plain xref stream read without a table passes -1, which no real table offset can equal, so its behaviour doesn't change. Free entries in the stream itself remain {0, 0}.

A table's free entries now carry a nonzero second slot. I still need to check that every consumer of `xref` tests the type in slot 0 before it uses slot 1, and never treats slot 1 as an offset when the type is 0. For the test, I'll add a hybrid fixture whose field object sits in an object stream reachable only through /XRefStm, with the table marking it free. `--fields` should then report it on page 1 as a free field with the expected rectangle. The field name uses a raw Latin-1 byte and octal escapes, so the same test also covers the string-decoding fix.